The inventory accessor on NPCs, structures and other holders is being widened to return a more general inventory type. Arrest and lock-up code, plus the cheat dialogue, still need to drop a whole inventory or top up storage. They must keep compiling and behave exactly as before.

When an NPC is marked for arrest, this code drops its whole inventory to PlayerManager.instance.rulingActiveOrganization at npc.GetPosInGrid() before adding it to npcsMarkedForArresting. It calls DropFullInventory directly on whatever GetInventory() returns. Once GetInventory() returns a wider type, DropFullInventory probably no longer resolves, because it only exists on the concrete Inventory class. The same problem hits the lock-up pickup action and the cheat dialogue's AddResourcesToMax.

I could move DropFullInventory and AddResourcesToMax up into the general type. That would force every other implementation to support dropping and filling, which is not what the widening is for. So I am casting to Inventory at these few call sites. An NPC being arrested and a storage structure probably always hold a concrete Inventory. If one ever does not, the cast throws instead of silently skipping the drop. I accept that because losing a criminal's items quietly would be worse. Every other caller of GetInventory() still needs a look. A test should check that an arrested NPC's items still end up with the ruling organization on the NPC's tile.